Many client protocol types carry serialization code that nothing uses. The classes we only ever read from the server (payments, prices, transactions, the transaction container, and similar ones in the auth, friends and bonus files) still have string-based Deserialize helpers plus Serialize/SerializeJson methods. A few request classes, such as the transaction report request, are still wired up as sendable requests with their own URL even though the client no longer sends them. Please trim these types down to what the client actually needs, so the protocol code is smaller and stops suggesting paths we don't support.

Each of these classes follows the same template. There is a static Deserialize(string) that just wraps DeserializeJson(JsonObject.Parse(s)), a DeserializeJson(JsonObject) that builds the instance field by field, and a Serialize/SerializeJson pair that writes a "_t" type tag and the non-default fields back out. In this file that holds for Payment, CustomPrice, Transaction, TransactionContainer and ReportTransactionsRequest. ReportTransactionsRequest also extends AbstractRequest, overrides Serialize, and points its url at "transactions/report". The only part the client relies on is the JsonObject-based reader. The rest duplicates the field list by hand and has to be kept in step with it.

The problem is upkeep and clarity rather than behaviour. Every field added to one of these records has to be added in two places. The writers also carry their own rules that nobody exercises, such as skipping zero ints and longs, skipping nulls, and writing enums via ToString. Keeping dead writers around makes these types look round-trippable and makes requests look sendable, and that misleads anyone who reads them. I want to keep DeserializeJson untouched and drop everything else from the read-only types.

I could keep SerializeJson "just in case" for tests or debugging. But it is only useful if it stays correct, and the cost of keeping it correct is exactly what I'm trying to remove. I could also mark it obsolete, but that leaves the duplication in place. Deleting it outright is simpler. The string overload is a one-line convenience, and any remaining caller can inline JsonObject.Parse.

For ReportTransactionsRequest, dropping the AbstractRequest base is forced once Serialize and url go, because both are declared as overrides. Doing this assumes nothing in the project still builds one of these requests and hands it to the request pipeline. I need to search for callers that pass it where an AbstractRequest is expected. The same applies to PlayerInfoRequest and GetFriendInfoRequest in the other files, which are losing their base class and their "player/info" and "friends/info" urls. SyncFriend and SyncFriendsRequest stay requests and only lose the string Deserialize, so their send path should be unaffected.

The removals chain together, so they have to land as one piece. TransactionContainer's and ReportTransactionsRequest's writers call Transaction.SerializeJson through RecordJson.WriteList. PlayerInfoResponse's writer calls SerializeJson on LoginToken, bonuses, gifts and ServerSynchronizedWealth. Deleting a leaf writer while a parent writer survives would break the build. The compiler will flag any leftover SerializeJson or Deserialize(string) caller, and I'll fix each one by switching to DeserializeJson with an explicit parse. RecordJson.WriteList may end up with no callers after this, which is worth checking. DeviceAuthRequest is also losing its own DeserializeJson, so anything that calls it by that name needs a look.

Tests should pin down the reading side, since that is all that remains. DeserializeJson(null) returns null for each type. Payment reads productId, paid and price. Transaction reads resource, amount, type and time. A container whose "transactions" key is missing keeps the default empty list because of the ?? fallback rather than ending up null. Any existing test that round-tripped through Serialize needs rewriting to start from literal JSON.